The ring store's VIP banner has nothing to sell. The scene's vendor registers the real-money ring packs but no VIP-for-money product, whether a regular purchase or the discounted first one. We want both registered as store purchases that grant VIP, so the banner can work.

Right now the vendor products list has two in-app purchases, RedStarRingPack and GoldRingPack. Each is built with Product, set to the InAppPurchase product type, marked to be considered when the player is short of funds, and given a lowercase store id. Nothing is registered under the VIP paid product names from Constants. The ring store's VIP banner is being wired alongside in the page controls, and it would look up a product the vendor doesn't know. The banner's first purchase is a separate product, so two entries are needed.

The two entries differ only by name, so I'll add them in a loop. Each holds one Constants.VIPModeItemName, is an InAppPurchase, and uses its name lowercased as the store id, following the existing packs' lowercase ids. I'll leave off m_considerWhenShortOfFunds, since VIP isn't a currency top-up and shouldn't be offered when the player is short of funds. Price entries use Cost.RedStarRings as RedStarRingPack does. A test should pin down that both products exist and are in-app purchases granting VIP.